Copying a run into a scenario still checks entity approval status through an older, separate set of status values and reaches each entity's per-scenario properties through an accessor name the rest of the application is moving away from. Edit forms and the table editor are being brought onto one shared approval-state model and one accessor for scenario properties. The copy-run logic should follow the same convention. When a model entity is still in its editable working state, it should pick up the run's properties from the database, and conflicts should be reported as they are now.

In the copy-run-to-scenario code there are two places that match a database entity to a model entity by name and type. The first handles a single named entity via EntityFoundFromNameAndType. The second walks the recordset and removes each match from entitiesInModelNotFound. Both read properties only when foundEntity.ApprovalStatus equals Core.EntityApprovalStatuses.retainedScenarioProperties. Both then call EntityInSpecifiedScenario(ScenarioToCopyTo).ReadPropertiesFromRecordSet_ExceptionsHandled, and on failure add an Error_Reading_Scenario_Property conflict. Other forms express the same idea with their own enums: Core.EntityApprovalStatusEnum.Unapproved, Entity.ApprovalStatuses.Open, and a run-level UserApprovalStatusOptions. Those forms are moving to Core.EntityInModel.ApprovalStates.Working and to ScenarioEntity, so this file needs to use the same names.

I plan to switch both comparisons to Core.EntityInModel.ApprovalStates.Working and both accessor calls to ScenarioEntity(ScenarioToCopyTo). I will leave the recordset handling, the EOF check and MoveFirst, and the conflict reporting exactly as they are. I considered keeping a local mapping from the old status to the new one, but that would keep a second vocabulary alive in this file, which is the thing being removed. The two call sites must stay in step. If only one changed, a single-entity copy and a bulk copy could disagree about whether to overwrite an entity. The comment above the first check still talks about the model item having "retained the scenario properties". That wording probably needs a look so that it describes the working state.

The risk lies in what the status check means. Entities in a later state, such as marked for review or accepted, should be skipped and left untouched, which matches how EditRunEntityForm refuses to write back entities whose status is above Working. A test should copy a run into a scenario and cover three cases. A Working entity should get the database values in that scenario. An entity in a non-Working state should keep its current properties. A failed property read should add exactly one conflict with the entity's name and type name. For the bulk path, the test should also check that matched entities still leave entitiesInModelNotFound.